The APK download endpoint reports the package as missing whenever the host starts from a directory other than its install folder. It should find the file beside the program whatever the working directory is. On an unexpected failure it should return a proper server error, not null.

Right now the action builds the package path from Environment.CurrentDirectory plus "Tools\\FanZhaDiaoZheng.apk". That follows the process working directory, which a service host or a launcher in another folder will set to somewhere unrelated, so File.Exists fails even though the APK ships with the program. Resolving against AppDomain.CurrentDomain.BaseDirectory ties the lookup to the folder the program loads from. I prefer that over Assembly.Location because it is the application base, and it usually ends with a separator, which Path.Combine handles either way.

The catch block currently logs through LoggerService.Error and returns null. Web API then rejects that null result with a generic error of its own, which hides the fault from the caller. Returning InternalServerError(ex) gives a real 500, and the log line stays as it is. Other controllers that build paths from the current directory probably need the same fix, so they still need a look. A test should start the host with a different working directory and confirm the file is served, and should check that an exception produces a 500.